Log level names across the SO interaction code are inconsistent. Call sites pass a mix of forms: `Verbouse`, lowercase `trace` and `warning`, uppercase `DEBUG`, and Russian-named levels such as `Нормальный`, `Информация` and `Ошибка`. This makes log calls hard to read and review, and it blocks tidying up the level enumeration. Every call should use one consistent, conventionally named set of levels (Trace, Debug, Info, Warning, Error), while each message keeps its intended severity.

In this file, three `Logger.LogWrite` calls use `ELevel.Verbouse`. One records that a rejected template file was saved. The other two are in the acknowledgement-sending path: one logs the send attempt with the task and clientId, and the other, in the catch block, logs a send failure with the exception message. The name is misspelled and matches nothing else in the scheme. The sibling files are being moved to `Trace`, `Debug`, `Info`, `Warning` and `Error`, so here I map `Verbouse` to `Trace`. It is the most detailed level and the closest match. I am keeping the failure message at `Trace` rather than raising it to `Warning` or `Error`. Moving it up would change what operators see in the logs, and this task is about naming, not about deciding severity again.

The level names are probably being tidied in the enum itself. I still need to check the `ELevel` definition and any config or filtering code that refers to old names by string. Until then I should not assume that the old and new names map to the same numeric values. That matters most if levels are compared as ordered values. Every remaining use of `Verbouse` and the other legacy names in files I have not looked at also has to be updated, or the build will break. For testing, the main check is that the project compiles with no references to old names left. A test that writes at `Trace` and confirms the filter keeps or drops the message as it did before would pin down that the mapping is correct.